When the shared network DeltaPDF.ini is read-only, a setting I save is never read back. Reads still go to the network INI and miss the value. They should fall back to the local INI for keys the network file lacks. Keys the network file does have should still come from it.

Today every getter in GlobalSettings (GetInt, GetLong, GetString, GetBoolean, the byte-array and double readers) reads only from _network when local is false and IsNetworkIni holds. The local INI is never consulted. The existing comment says this applies even when the network file is read-only. When the network file is read-only, saved values probably end up in the local INI, which the new test assumes. So reading back a key the network file lacks returns the caller's default. The simplest fix keeps the network INI authoritative but hands it a different default: when IsNetworkWriteable is false, the default passed to the network reader is whatever _ini holds for that key. That way a shared value still wins, and only a missing key falls through. The byte-array path has no default parameter, so it chains null-coalescing through the local read. The double path goes through the string read.

The test points the descriptor at a network folder that holds Shared=5. It forces IsNetworkWriteable to false through reflection, because root can write through a read-only file. It then puts Mine=7 and Shared=6, and checks that Mine reads back 7 while Shared still reads 5.